Saving a brand-new device that was never loaded from disk goes wrong today. Such a device has no file path, so SaveDeviceAsync passes a null path to the file writer. A newly created device should be written as a file among the custom devices, named after the device and using the usual device file extension, and it should show up in the catalogue after the reload.

Right now SaveDeviceAsync returns early only when the name is null or empty. Otherwise it hands device.DeviceFilePath straight to WriteDeviceFileAsync and then calls ReloadDevices. Devices loaded by a provider already carry their path. A Device built in code or in the editor does not, so the write gets null and the save most likely fails. DeviceService has no way to know where custom devices live. That location comes from IDeviceResourceService.CustomDevicesResourcePath, so I inject that service through the importing constructor and keep it in a field. This means every place that builds a DeviceService by hand, including the tests, has to pass one more argument.

When the path is null, I build it as CustomDevicesResourcePath combined with the device name and the extension taken from DeviceProvider.DeviceWildcard with its leading '*' trimmed. Taking the extension from the wildcard keeps the saved file name matching what the provider scans for, so the reload finds it. The version stays out of the file name. Devices that already have a path keep it, so saving an existing device never moves its file. I also need to check whether the write creates the custom folder if it does not exist yet. The test points the standard and custom paths at separate folders, saves "Valve" 1.0, and asserts that Get("Valve|1.0") reports a DeviceFilePath of custom/Valve.warpdevice.xml.